In the slider editor there is no keyboard way to type exact coordinates for the selected objects. The mouse is the only option, and it is imprecise. Ctrl+Shift+X should open the coordinate entry dialog on the selection. This would match the Ctrl+Shift shortcuts that already open the editor's other dialogs.

The slider editor's key handler deals with Delete by calling DeleteSelection and with Escape depending on whether anything is selected. X falls through, so nothing opens the coordinate dialog from the keyboard. I want Ctrl+Shift+X to do it. I check KeyboardHandler.ControlPressed and that LeftShift is in InputState.pressedKeys. If either is missing I return false so plain X or Ctrl+X still reach other handlers. Right Shift won't trigger it under this check. That is probably acceptable, but I should keep it in mind.

For the opening itself I follow the editor's OpenDialog pattern. I schedule it through GameBase.Scheduler and use the new ShowDialog overload that takes a ready-made form. That overload disposes any previous CoordinateDialog, shows the new one modally and clears the pressed keys afterwards, so the held shortcut keys don't leak back into the game. A test should check that Ctrl+Shift+X is consumed and that X alone returns false.